When the auth server accepts the connection but never answers, the client's timeout surfaces as an unhandled cancellation exception instead of the usual "server is not reachable" message. A timeout should produce that message; only a cancellation the caller requested should still throw.

The send helper in `TorravioAuthClient` wraps the whole request in a try. It rethrows any `OperationCanceledException` so the general catch cannot turn it into an "unreachable server" message. The problem is that `HttpClient` also reports its own `Timeout` as an `OperationCanceledException`, even when the caller's token was never cancelled. So a silent server ends up as an exception thrown out of `AuthenticateAsync` instead of a failed result the login page can show.

I am adding an exception filter, `when (ct.IsCancellationRequested)`, so only the caller's own cancellation is rethrown. A timeout then falls through to the general catch and becomes the normal unreachable message. If the caller's token and the timeout fire at the same moment, the caller's token wins and the exception is still rethrown, which is the right outcome. I will also update both comments so they draw this distinction.

A test should open a `TcpListener` on loopback that never responds, point a client with a 300 ms timeout at it, and assert that the error starts with "Server {address} není dostupný". Separately, the login component probably needs `_busy` set before its autofill check, so that a second submit cannot slip in while the first one is waiting.